The era converter doesn't know Reiwa, so 2019-05-01 onward is still reported as Heisei 32, 33 and so on. Setting a Gregorian date or an era name also leaves `seireki_d` stale, and selecting an era doesn't reset the era year. Dates from May 2019 on should convert correctly, with consistent results.

Today the era tables end at 平成, starting 19890108. So `seireki_wareki_proc` treats 20190501 and later as Heisei, and 21991231 comes out as year 211. I append 令和 with start 20190501 and court code 10 to the three parallel arrays. They must stay the same length, so every table gets one entry. With that, 20190430 stays Heisei 31, 20190501 becomes Reiwa 1, and 21991231 becomes 181. That last expectation in the range test has to change.

The `gdate` field behind `seireki_d` is, as far as I can tell, not refreshed by the `seireki` setter or by `wareki_seireki_proc`. I parse the eight-digit value with `TryParseExact` so that a non-calendar day such as 15040230 quietly gives default(DateTime) instead of throwing. I'll update the doc comment to match. The wareki lookup should also set `gwarekinen` to 1, since naming an era means its first year. Tests should cover the Heisei/Reiwa boundary and `seireki_d` after both setters.